Several data-access methods fill a DataSet and then copy its first table into a throwaway local variable just to return it. Similar helpers elsewhere do the same. This adds noise and should be tidied so each method returns its value directly, with unchanged behaviour.

In this class, the methods that call spSetup, spSetupCounter and spTempSalesSum each build a SqlDataAdapter with a stored procedure command. They fill a new DataSet under the procedure's name, assign ds.Tables[0] to a local DataTable called tbl, and return it. The local is never used for anything else. In the spTempSalesSum method the indentation is also off. I want these methods to return ds.Tables[0] directly. That keeps the same object and the same behaviour, including the exception if the fill yields no table.

I keep the DataSet and the adapter setup as they are. This is purely a readability pass, not a rework of how data is fetched. The same pattern shows up in the user-access lookup, the hold-item lookup, numb(), and the rounding helper, so I tidy those in the same way for consistency. Nothing new needs testing. Existing callers should see identical tables, so a quick check that these methods still return their first result set is enough.